The gameplay mode is tracked as bare integers 0 and 1 spread across the menu and the player code. It is unclear which number means jump mode and which means free mode, so it is easy to get the two mixed up. The mode checks should read by name so the code is easier to follow and change.

Right now Menu.gameplay is compared against the literals 0 and 1 everywhere. GameplayGoLeft wraps anything below 0 to 1, and GameplayGoRight wraps anything above 1 to 0. Footballeur switches on case 0 and case 1 to choose between the jump update and the free update. It picks the "_Free" or "_Jump" prefab with gameplay == 1, and it sets the GroundGravityFall gravity scale only when gameplay == 0. The meaning of each number lives only in the update methods each switch case calls and in that prefab suffix.

I'm naming the two values as constants on Menu, GAMEPLAY_JUMP for 0 and GAMEPLAY_FREE for 1. Then the wrap bounds, the switch cases and the prefab and gravity checks all refer to the same names. The constants need to be const so they can serve as switch labels. This is only a renaming, so each check must keep the same polarity as before. A quick test should confirm that cycling left and right still alternates between the two modes and loads the matching prefab.